The DORNEVEX_SERVICES_URL environment variable replaces the host of every web-service address, including the licence service. It exists so the other services can be pointed at a local replacement during development and testing. The licence check should not be redirected by it. The licence address should always come from the EndPoint chosen in the application settings, falling back to Production. Every other address should keep honouring the variable as it does now, and the class's header comment should describe the new behaviour.

Today the EndPoints constructor checks Override first. When it is set, it assigns it to both _apiHost and _viewHost and returns early, so the settings cache is never read. URL_LICENSE is built from _apiHost, which means the variable reaches the licence address along with all the others. Routing the override through _apiHost as a whole is the cause. I can't simply stop the override from touching _apiHost, because the error-log, option-filter, linc-data and glazing addresses legitimately depend on it.

I'll give the licence address its own host field, filled only from the settings switch (Staging, Development, or the Production default). The API host then becomes Override when set, and otherwise that same settings host. The view host becomes Override, or otherwise its settings value. This means the constructor always consults the settings cache, even when the variable is set, so the early return goes. The switch still supplies the same settings-based hosts, so nothing changes when the variable is unset. The header comment needs rewording: the licence address follows the settings alone, and each new instance reads the variable.

The existing licence-gate theory relied on the override to simulate a refusing, unreachable or invalid-licence service, so it no longer holds and has to be replaced. A new test should set the variable to a local service that answers /license with a valid licence. It should then assert three things: that local handler is never asked, UserInfoUtility's LicenseData stays null, and the gate reports a single "could not be reached" message. That last point probably depends on the real address being unreachable from the test environment.